Several readers of the box's text output (pressure, fan performance, temperatures, boiler control sensors) each repeat their own copy of the decimal-number parsing. The copies should follow one shared rule so that "21.5" and "21,5" read the same everywhere, whatever the PC's culture, and no copy can quietly drift from the others.

In the actual barometric pressure reader, the value is cut at the first '(' or '[' and "°C" and "C" are stripped. A comma is then turned into a point, and double.TryParse runs with NumberStyles.Float and the invariant culture. The fan performance, temperature, sensor and boiler control readers carry the same comma swap and the same TryParse arguments inline, all but the boiler control one with a slightly different comment. If a later edit drops the comma replacement in one place, a box that answers "12,5" would silently fail to parse there, because Float does not allow a group separator. I'll move just the comma swap and the invariant parse into one private static helper in this class. The per-reader trimming stays at each call, because the cut points and unit suffixes really do differ.

The other readers call the helper unqualified, so they probably belong to the same partial class. I still need to confirm that. Their System.Globalization imports can then go, but this file keeps it for the helper. Behaviour should not change. A value with both a comma and a point still fails, as it did before. Tests should pin "21.5" and "21,5" both giving 21.5 under en-US and de-DE current culture, and non-numeric text returning false. They should also confirm that the first matching pressure line still wins.